In the hero description panel, the third line for the A-quality basic attack skill reads "对普攻" ("to basic attack"). The stray "对" makes it ungrammatical. This happens in two places in HeroMiaoshu. The line should just say "普攻", with "普攻" still in green, so players see a clean skill-type label.

HeroMiaoshu fills aLLMiaoshuTexts with fixed strings for each hero's skill. Two branches describe the same A-quality basic attack. In both, slot 1 is the effect line, "对单个目标造成176%的伤害", where "对" correctly begins the sentence. Slot 2 is meant to be a short type tag, but it also starts with "对". That looks like it was carried over from the line above, and it leaves a dangling "to". Both branches have the identical copy, so I fix both. Otherwise the glitch would still show for whichever heroes use the other branch.

The fix is only to drop the leading "对" and keep the green color tag around "普攻". A shared constant for these repeated descriptions would be tidier, but this class hardcodes every entry. I keep to its existing style and don't restructure it. Other slots (the lv.2 to lv.4 lines and the 176% line) stay unchanged. Other branches may have the same stray prefix and probably deserve a quick search. A test, if one is wanted, would open these heroes' descriptions and check that aLLMiaoshuTexts[2] equals the green-tagged "普攻" string exactly.